The USB type and error enums are referred to by several different names for the same idea. Depending on the file, "no type" appears as None, Unknown or NONE, and "no error" as Functional or NONE. Device kinds also have more than one name, such as key7201 and DeviceWireAdapter, or DiskDrive and MassStorageDevice. As a result, a value produced in one place can fail a comparison made in another. I want every caller, including PnP classification and error reporting, to use one agreed set of UsbDeviceType and UsbErrorState members, so that classification, friendly-name lookup and error reporting stay consistent.

In this PnP device class, UpdateUsbDeviceType starts from UsbDeviceType.None and then assigns one member per detected category. HID devices that are not recognised fall back to OtherHidDevice. Mass storage maps to DiskDrive, DWA to key7201 and hubs to USBHub. Printers map to IEEE1284Compliant and scanners to MassStorageDevice. Monitors map to LCD, remotes to Remote and Bluetooth to BluetoothUSB. DetermineCompositeDeviceType also seeds with None. The friendly-name walk skips children whose type is None, then switches on IEEE1284Compliant, Audio, BluetoothUSB and several other types. Neighbouring code uses different names for the same concepts. The enumerator seeds with Unknown, and the wireless server seeds with NONE and clears errors to UsbErrorState.NONE. This is what I need to fix: there is no single vocabulary.

The enums are being consolidated, so this file has to move to the canonical members. The "no type" sentinel becomes Invalid everywhere. That matters for the friendly-name loop, because a child left at its default must still be skipped, and the composite and VID/PID paths now also produce Invalid. For device kinds, I map HID fallback to GenericHID, mass storage to MassStorage_Generic, DWA to DWA, hub to Hub and printer to Printer. Monitor becomes Monitor, remote becomes RemoteControl and Bluetooth becomes BluetoothRadio. The friendly-name switch cases follow the same names. unsupportedUsbController keeps its odd lowercase spelling, and I leave it alone because it is already the canonical member.

One thing is subtle. The scanner branch and the mass-storage branch now both yield MassStorage_Generic. Before, they were DiskDrive and MassStorageDevice, two distinct values. Anything downstream that told those two apart will probably need a look. I am not adding a separate scanner member here, because the point is to stay on the agreed enum rather than grow it.

The IsDwa property reads the stored _usbDeviceType back. The existing comment explains why: a device already classified as a DWA keeps matching on later updates, because UpdateUsbDeviceType tests IsDwa before it replaces the stored type. If I rename the assignment to DWA but leave the comparison against key7201, that stickiness silently breaks. The device would only stay a DWA while its driver service name still matched aldwa, ss1dwadv, rtdwa and so on. Both the assignment and the comparison must use DWA.

For UsbError, the driver-failed-to-load case becomes FailedToLoad and the disabled case becomes DeviceDisabled. The catch-all, reached when DN_HAS_PROBLEM is set with an unrecognised code, also becomes FailedToLoad, which matches its previous pairing with the failed-load case. Elsewhere, the enumerator's wait loop breaks when CheckErrorState returns None instead of Functional. The server clears to None and reports a failed eject as EjectFailed. Those changes sit in other files, but they have to land together, or nothing compiles against the consolidated enums. I would still grep the project for any remaining old member names.

Tests should pin down the classification outputs for each branch, especially the scanner-to-MassStorage_Generic mapping. They should check that a DWA stays DWA on a second UpdateUsbDeviceType call even after its service name changes. They should also check that FailedToLoad comes back both for the failed-load case and for the unrecognised-problem fallback, and that DeviceDisabled comes back for a disabled driver. A friendly-name test should confirm that a child with type Invalid is skipped, and that a Printer or BluetoothRadio child still supplies the name.